Intensity series that use a stepped (Uniform) palette do not get stepped colouring on the GPU path. Both the paletted fill and the paletted wireframe/dots choose their shader mode from the wrong palette type, so Uniform palettes go down the non-stepped branch. The intensity rendering code also needs to build again against the current render-device API, whose contour-label batch drawing call has a new name. Stepped palettes should render as distinct colour bands, and contour labels should still draw both with and without the stencil.

The intensity rendering code chooses a shader mode from the series palette in two places. For a Paletted fill it picks IntensityEffectShaderIndex.PixelMapPaletted only when series.m_palette.m_type is PaletteType.ColorsByIndex. For WireframePalettedByValue and DotsPaletted wireframes it sets effect value 13 under the same test and 16 otherwise. The stepped colouring should follow the Uniform palette type, so a Uniform palette currently falls into the other branch and gets smooth colouring. I will make both places test for PaletteType.Uniform, and I will update the wireframe comment so it calls mode 13 the Uniform (stepped) case. I will not add a second condition that keeps ColorsByIndex, because both places should key on one palette type, and it must be the same one in both. The fallback branches stay as they are.

The contour label code calls m_rd.rbrbc with series.rbnox or series.rbnoy, passing true when stencilApplied is set and false otherwise. The render device now exposes this as DrawRotatedContourStringBatch, so I will rename all four calls and keep the arguments and the stencil branching unchanged. Other callers of the old name, if there are any, still need a look. The related render-device updates in other files, such as PointFloat locations, ref parameters for MakeArcSectorDrawData and the renamed background bitmap fields, follow the same API update.

A test should check that a Uniform palette selects PixelMapPaletted for the fill and mode 13 for the paletted wireframe, and that a non-Uniform palette still gets 16. It should also check that X and Y contour labels are still drawn, with the stencil flag passed through correctly in both cases.